Two things in the app's login flow need fixing. First, the phone's push token should reach the server whenever the customer logs in, marked as logged in, so the server can link the device to the signed-in customer. Today it is sent only in narrower cases. Second, when a guest accepts the "Meu perfil" prompt and lands on the login screen, pressing back drops them into the app again. Back there should behave as it does after a normal logout: ask "Deseja sair do aplicativo?", and answering "Não" keeps the user on the login screen.

At the moment the guest path works like this. Tapping "Meu perfil" shows the "Convidado" alert, and answering Sim opens the login screen. That screen is not the root, though. The existing test presses back and then taps Sair straight away, so back evidently returns into the tabs. A normal logout through Mais and Sair, by contrast, leads to a login screen where back offers the "Sair" alert. I want both paths to end on the same login screen. The guest test should then expect the exit alert on back, answer Não, enter as a guest again, and log out through Mais and Sair. In the logout test I also want back on the login screen to show the alert, and "Não" to keep the login screen, before the next Entrar.

For the push token, the current test sets eCommerce.Global.FirebaseToken by hand partway through. It then watches the runtime's System.Net.Http events for a request path ending in PostToken on Sair. The behaviour I want is different: the token goes up right after UsuarioPostAsync succeeds, flagged as logged in. The phone's token is meant to come from what App already keeps, not from the test. That post still needs adding in the login view model, and whether the test harness gives App a token at start-up still needs a look.

I am dropping the EventListener approach. It only sees URL paths, so it cannot show which token was sent, for which app, company or login state. It also listens process-wide, so requests from other tests could land in its list. The test server can print what it records instead. The test then asserts the line "EcomServer: token do aparelho …: IdAplicativo 5, CdEmpresa 118, Logado True", with the token taken from Global.FirebaseToken. That pins down the payload, not just that some call happened. With the listener gone, the System.Diagnostics.Tracing using can go too.

Redirecting Console.Out is also global. So I swap in a StringWriter only around Entrar and restore the original in a finally, so a failed login cannot leave the console captured. I use Contains rather than an exact match, so other output written in the same window does not break the assertion. The old "no token, no post" half of the test goes away. The token is now expected to be present on the device, so what matters is that login sends it with Logado True.